Several private members in MassiveDataService and the archive job code have names with stray numeric suffixes, such as Bytes2, SourcePath2/3, StartUtc4, EndUtc4 and Offset6. These digits carry no meaning and make the code harder to read and search. The members should have plain names, and behaviour should not change.

WriteBytesAsync wraps the payload in a ByteArrayWriter through its field Bytes2. If the file already exists, it hashes the existing bytes and the writer's bytes with MassiveQuoteArchive.ComputeSha256Hex and throws InvalidDataException when the hashes differ. Nothing in that logic depends on the suffix. The digit is just noise, and it is unclear what it was meant to say. I am renaming the field to Bytes and updating both uses in this method. ByteArrayWriter's declaration and its WriteTo method have to change at the same time, or the code won't compile.

The same cleanup covers ArchiveSession.SourcePath2, the Offset6 assignment, and the ArchiveJob2 members StartUtc4, EndUtc4 and SourcePath3. This is a pure rename, so I leave the hash comparison, the exception, and the flat-file offset rule alone. The names are private or internal, so a build plus the existing tests should be enough. Any remaining references elsewhere in the partial class still need checking. A useful test would confirm that identical existing content is still accepted and that different content still throws InvalidDataException.